Generating an Aquila helmet crashes when the stuff collection has no matching ear part, or when no helmet top can be selected for the active package (Mk tops for "nl", regular tops otherwise). Instead of an incomplete helmet, the whole generation fails. I want the helmet to still generate in these cases. Missing ears are simply left out, with no mirrored copy. With no top, nothing is added for it. Everything that is available should still come out, so that sparse or partial stuff sets remain usable.

`HelmetAquila.Generate` starts from the base helmet parts and asks the `StuffBaseManager` for a `HelmetEarMk`. It adds that result, then adds `earL.CloneStuff(true)` as the mirrored right ear. If `SelectStuff` returns null, calling `CloneStuff` throws. Later, the selected tops are added to the list and `helmetTops[0].Generate` is called without a count check, so an empty selection ends in an index error. Both failures come from assuming the selection always succeeds.

My fix is to guard at the point of use. I add the left ear and its mirrored clone only when `earL` is non-null, so both ears are present or neither is. I call `helmetTops[0].Generate` only when `helmetTops.Count > 0`. `AddRange(helmetTops)` is fine with an empty list, so that call can stay as it is. I could make the manager throw a clearer error instead, but the goal is for generation to carry on with whatever parts exist, so guarding locally fits better.

One side effect needs care. The comment on the grille branch says `stuffElementaries.Any()` is always true after the ears. That is no longer guaranteed, because the list may now hold only the base parts, or nothing. I will reword the comment so it no longer claims the check is always true. The grille branch still indexes `gridMkV[0]`, and that probably deserves its own look.

Tests should cover four cases:
- No ear in the stuff set: generation succeeds and no ear is added.
- An ear is present: exactly two ear entries appear, one of them mirrored.
- An empty top selection, under both the "nl" package and another package: generation succeeds.
- A non-empty top selection: the first top's child parts are still appended.